Export settings start their green-sequence and bottom-punctuation keys from a colour factory named tkb(), and the header comment repeats that name. A reader cannot tell what colour this is without opening NodeKey. The initial value, opaque white, should be readable where it is used. The behaviour must stay exactly the same.

Both ExportSettings constructors, the one taking an ObjectWriter and the one taking an EntityModel, set _greenSequence and _bottomHangingPunctuation from NodeKey.tkb() and set _topHangingPunctuation to NodeKey.Empty. The body of tkb() returns FromArgb(255, 255, 255, 255), which is opaque white, but its name says nothing. I'm giving the NodeKey colour helpers descriptive names: tkb becomes White and tfc becomes Black. The trivial wrappers amtd, amsp, amsw and amta, which only forwarded to GetA, GetR, GetG and GetB, go away in favour of direct calls. So this file has to follow: both constructor call sites change, and so does the class comment. I'm keeping the call as a factory call instead of caching a static white key. That keeps the change a pure rename with the same value per instance.

Other callers of tkb and tfc elsewhere in the project, such as ResourceLoader's default brush, probably need the same update, and a build will catch any I miss. A test should check that a fresh ExportSettings from either constructor still has white ARGB 255,255,255,255 in both keys and Empty in the top key.